The method in the DorleRa.DB.Electrical namespace that builds the field list before Append or Replace carries a one-use boolean flag and an oddly named loop counter, which makes a simple "skip when no fields are set" check harder to read than it needs to be. It should be tidied so the intent is obvious, with behaviour unchanged.

Right now the method declares bDoUpdate as true at the top, sets it to false when nFields, taken from fields.Count, is zero, and then checks it in the very next statement. Nothing reads the flag anywhere else in the code around it, so it only carries that one result forward a single line. I'm replacing it with a direct test that nFields is not zero, which reads the same as the comment above it: no fields means no append. The loop counter i3 is an unclear name for a plain index into arrayFields, so it becomes i.

I'm doing it this way rather than moving the count check earlier because the fields list is built across several hundred lines before this point, and restructuring that adds risk for no gain. I still need to check that no other local called i is in scope there, because that would be a compile error. A test should confirm that an empty field list still skips the append, and that a non-empty list copies every field into arrayFields in the same order.